Two bugs in the game UI. First, when a player who has a full stock of energy packs spends one to unlock a tile, the refill timer does not restart. They then fall below the cap, but no countdown to the next grant begins. Second, resetting player progress clears the user data but leaves the per-world saved state behind, so the world still looks played. Both should behave like a fresh, consistent state.

When a tile is bought with energy, GameUIManager calls UpdateBlockEnergyAmount with energy minus TileAccessEnergyCost, then refreshes the top panel count, and that is all. While energy sits at or above _topPanelView.MaxEnergyAmount the timer probably shows "Full" and has no pending update date. Dropping below the cap this way leaves nothing scheduled, so no packs ever come back. I'll handle it at the spend site. Only when the previous amount was at or above MaxEnergyAmount and the new amount is below it, I set the economy controller's next energy date to now plus GameResourcesConfig.EnergyTimerPeriod hours. Spends that start below the cap keep their already-running timer and don't reset it. Doing it here rather than inside UpdateBlockEnergyAmount keeps the change local, but other spend paths probably need the same check. I'm also swapping System.Action for a using System, since DateTime needs it anyway.

The reset method rebuilds progress and pushes it into _gameModel and _userModel, yet world persistence keeps the old tile states. Calling _gameModel.InitializeWorldsPersistence() afterwards should reload them from scratch. Tests should pin down two things: buying a tile from a full stock starts a countdown of one period, and tile state after a reset shows no purchases or stars.